The model performers in Elrevia.Together.DiagramInteraction.ModelPerformers refer to their base classes and helpers through the short prefixes BasicPerformers and DesignPerformers. These should point unambiguously at the ModelBasics performer types, so the project builds and the performers keep deriving from the intended bases.

RegPropertyPerformer derives from BasicPerformers.RegistrationClassPropertyPerformer. It also calls DesignPerformers.DMPerformerUtil.FindDSElement to get the IDSElement behind an element. Both are partial namespace paths. C# resolves them by walking the enclosing namespaces of Elrevia.Together.DiagramInteraction.ModelPerformers, not through using directives. So which namespace they land on depends on what exists under Elrevia.Together and its parents. The intended targets are probably Elrevia.Together.ModelBasics.BasicPerformers and Elrevia.Together.ModelBasics.DesignPerformers. My guess is that these short prefixes are unreliable, but that still needs confirming.

I will prefix each reference with ModelBasics. That is the smallest change that still resolves through the enclosing Elrevia.Together namespace, and it stays readable compared with full global:: paths. The same edit is needed in the sibling performers: ObjectDependencyLinkPastePerformer, ReturnLinkDeletePerformer, ObjectShortcutPropertyPerformer, the Post* performers and ObjectPropertyPerformer. While there, I will drop using directives in those files that appear to be unused, such as UMLDiagrams1x.Common.ModelPerformers. The checks are a clean build and unchanged behaviour: RegPropertyPerformer should still find the design element for the viewtype inspection.